Buying a trade tip in a town where no item shows a profit or is affordable currently crashes. The player should instead get a clear message that the town has no suitable business, and should not be charged for a tip they never receive.

Right now the tip handler calls GetBestBusinessInCurrentSettlement and immediately reads best_business.TargetSettlement and the item name from the result. That method returns null when nothing in town shows a profit or is affordable, so an empty or unprofitable market dereferences null and throws. The comment above these lines even admits they assume at least one such item exists. I'll check for null right after the lookup, show a red InformationMessage saying the current town has no suitable business, and return. Returning before building the tip should skip the gold transfer too, which probably happens further down in the same method, so the player keeps their gold. I'll also reword the comment to match the new behaviour.

An alternative is to charge anyway, or to hide the menu option when no deal exists. Hiding the option would mean running the search every time the menu is shown. Charging for nothing feels unfair. An early return is the smallest fix. I'll extend the existing test to cover this case: after a successful purchase, resume the menu, clear Marmora's ItemRoster, and choose "buy_a_message" again. It should assert that the last message is the new text and that the hero's gold is still 9900.